In the API client's `GetToken` method, the local `paramters` is misspelled. The form-parameter dictionary initializer is badly indented, and so is the line that reads the response body. The method should read cleanly and match the surrounding code, so later maintainers aren't tripped up. Its behaviour must stay exactly the same.

Right now `GetToken` builds a dictionary with grant_type "password", the username taken from `loginVM.Email`, and the password from `loginVM.Password`. It wraps that dictionary in `FormUrlEncodedContent`, posts it with `_client.PostAsync`, and returns the success flag together with the body read through `ReadAsAsync<TValue>`. Nothing in that is wrong. The problems are the misspelled local name and the broken indentation. The initializer braces and entries sit at column zero or drift out of alignment, and the `model` line is not indented at all. I'll rename the local to `parameters` and re-indent the block and the `model` line to the method's level.

Since the variable is local, the rename affects nothing outside the method. The keys, the request and the return tuple stay the same, so no callers need touching. The view models are getting similar naming tidy-ups alongside. A test, if any, would confirm that the posted form body still holds the same three fields and that the status and model are returned unchanged.